In the appointment calendar control, building the modality key for each scheduled procedure step appointment goes through SPSDetail to reach the MODALITY table's MODALITY_KEY column name. That path no longer fits the project's dataset classes, so it needs to point at the right details dataset. Appointments should keep being added with the correct modality.

When the calendar loops over the VWSPSLIST rows, it skips any SPS_ID already found by SearchSPSIDInCalendar. For each new one it calls Util_AddApt with start, end, the modality key read from the row, the colour, the description, the request ID and the SPS ID. The row index name comes from SPSDetail.Modality.MODALITY.MODALITY_KEYColumn.ColumnName. The modality table now probably hangs off the DSDetails dataset, not SPSDetail, so that reference is stale. It may not compile, or it may point at the wrong schema.

The fix is to take the column name from DSDetails.Modality.MODALITY instead. Nothing else in the call changes. I don't add a literal "MODALITY_KEY" string, because the typed-dataset reference keeps the name tied to the schema. Other places in the file that still use SPSDetail need a look too. The row must really contain a column with that name, or the indexer throws. A test should confirm that an appointment added from a VWSPSLIST row carries the row's MODALITY_KEY value.